The installer test checks the uninstall registry entry by spelling out Mono's on-disk registry layout under the test home. AplikacjaTesty repeats the same path building for the Run key. The lookup of an HKCU key's values should be stated once, so tests name only the key.

The installer test builds the full path itself: Home, then ".mono", "registry", "CurrentUser", the uninstall key segments, NAZWA lowercased, then "values.xml". It reads that file directly, so a missing file throws instead of failing the Contains check cleanly. AplikacjaTesty has its own Run helper that builds a similar path and returns "" when the file does not exist. I want one helper on Uruchomienie, next to Ustawienia, that takes a key path with forward slashes. It lowercases the key, because Mono stores keys in lowercase directories, and returns the values.xml text or "".

Passing the key as a single slash-separated string keeps the call sites readable. Lowercasing inside the helper means callers can pass NAZWA as it is. Path.Combine should probably accept the forward slashes on the platforms these tests run on, but that is worth a check. The installer assertion then becomes a call to the helper. AplikacjaTesty's Run collapses to a one-liner on the same helper. Its System.Collections.Generic using looks unused, and I drop it. The test still pins the "1.0.0" version in the uninstall entry.